The line prefab's repeating texture and the scriptor's Create/Manage tab header exist as builders, but the built scenes never use them. Lines come out without their tiled texture, and the manipulation panel has no tab header. Both should appear in the real scenes, so they can be exercised through normal play instead of in isolation.

The line builder makes a GameObject with a LineCollider cube child carrying a BoxCollider2D of size 0.2 by 1 and returns it, but never calls LineTexture on it. The scriptor's ManipulationPanel gets a ManipulatorManager and a CreateManipulation with its Manipulations holder and ToggleGroup, but CreateManageTabs is never called anywhere in a scene build. These helpers were only reached from tests that assembled them by hand, on the title canvas or on loose GameObjects. That hand-built setup exercised pieces that don't exist in the shipped scenes.

The fix is to wire them where they belong. I'll call LineTexture(go) once the collider cube is parented, since it probably reads the line's children. I'll also add CreateManageTabs(panel.transform) right after ManipulatorManager, before CreateManipulation builds its holder. The other Scenes builders are getting the same treatment: the picker goes into the char creator, the pie chart into its panel and the hub menu onto its canvas, and the standalone SpeakingToggle is dropped. The J55 tests then have to reach these parts through real navigation. One goes to Scene 1/Script and checks that ManageTab and CreateTab swap the tab sprite between manageTab and createTab. Another instantiates StickerManager's linePref between HeadSticker and a target and checks that the texture repeats.